Equals on the NSX policy model wrappers ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash code across these model classes.

Right now Equals calls string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can get different hash codes, breaking the Equals/GetHashCode contract for hashed collections. JSON values and keys are case-significant anyway, so treating "Allow" and "allow" as equal is wrong. The existing comments even describe this mismatch.

I could keep ignoring case and make the hash case-insensitive instead. Switching Equals to StringComparison.Ordinal is simpler and more correct, because it fixes the mismatch in one place. Formatting still matters: whitespace or key-order differences stay unequal, and a null _jsonString still throws in GetHashCode. The same pattern repeats across many model files, so each one needs the same edit, and the comments about case mismatch have to go. A test should show that case-only differences are unequal and that equal objects hash the same.